Resolving the task bar appearance in the Gantt view throws a NullReferenceException when no task is supplied, because the code assumes one always exists. A missing task should just get the ordinary, non-summary task bar look instead of crashing the appearance resolution.

ResolveTaskAppearanceFinal_TaskBar reads task.IsSummary right away, and its comment says it expects a non-null task. The summary flag then picks between the summary and normal gradient colors from Project2010Colors and between a black border and TaskBarBorderColor. When the method is reached with a null task, for example while resolving a default or unbound bar appearance, that first dereference fails. I am not sure which callers pass null, so I would rather make the method tolerate it than change callers one by one.

The simplest fix is to treat null as "not a summary", so isSummary becomes task != null && task.IsSummary, and to update the comment to match. I have not checked whether the rest of the method touches task again. If it does, those uses need the same guard. A test should resolve the task bar appearance with a null task and get the normal task gradient and TaskBarBorderColor border with no exception. Summary and normal tasks should still resolve exactly as they do now.